The PVR plug-in is written against the old `Interop.GalrozaPvrControlLib` interop namespace for its PVR control interfaces, so it no longer matches the interop assembly it now has to build against, which exposes them under `Interop.TaldeVel`. The timeshift controller is one of the affected classes. Its buffer and timeshift-control access should resolve against the current interop types, keeping the same lazy lookup and the same behaviour when a renderer offers no timeshift control.

PvrTimeshiftController holds an IBuffer and an ITimeshiftControl, both typed through the fully qualified `Interop.GalrozaPvrControlLib` namespace. It resolves them lazily through the Buffer and TimeshiftControl properties. TimeshiftControl asks `_pvrHook.GetRenderer()` for an IDestination and keeps it only if an `as` cast to ITimeshiftControl succeeds. Otherwise the field stays null and callers return early.

The interop namespace the plug-in uses is now `Interop.TaldeVel`, so every qualified reference here has to move to it. These are the two fields, the two property types, the local renderer variable and the cast target. The logic stays as it is. I keep full qualification and do not add a using directive, to match how the rest of the class and the sibling files (the antenna power property, PvrEpgDecoder, the EPG code) refer to these types. This is a namespace swap, not a restructuring.

The change only compiles if PvrHook.GetRenderer and whatever supplies the buffer already return the TaldeVel types, so I still need to confirm that. The EPG decoder library moves separately, to `Interop.PcleEpgDecoderLib`, and that does not touch this file. A test should cover three cases: a renderer that implements ITimeshiftControl is picked up and cached; a renderer without it leaves TimeshiftControl null; and after Dispose no new buffer is fetched.